Two back-button problems on the time trial list. First, when a rewarded video is skipped, a "watch until the end" warning opens over the refresh or restock popup. Closing that warning with back leaves the game believing no panel is open, even though the popup is still on screen, so the next back does the wrong thing. Second, pressing back while the time trial info panel is still sliding in leaves it at the wrong resting place the next time it opens. Both should behave as they do after a normal, unhurried open and close.

The warning-close callback in both RefreshTimeTrialPanel and RestockHelp deactivates the warning, restores its content position and overlay alpha, and then sets GlobalScript.Instance.panelActive to false outright. That holds only when the warning is the sole panel open. After a skipped video it sits on top of the refresh or restock popup, which stays open. The flag is then false while a popup is visible. panelActive probably drives back-button routing, so the next back is treated as if nothing were open rather than closing the popup. I will have the callback set panelActive from whether refreshPanel or restockPanel is still active in the hierarchy. That keeps the behaviour unchanged when the warning is closed on its own, and it avoids needing a separate stack of open panels.

The slide-in problem has a different cause. WardrobeManager.ClosePanel captures panel.localPosition and the overlay alpha before it calls DOComplete. If an open tween is still running, the captured values are a mid-flight position. OnComplete later writes that position back, so the next From() open starts from a wrong resting point. The fix is to complete the running tweens first and only then capture position and alpha. ClosePanelHorizontally has the same ordering issue. It also never clears panelActive in its OnComplete, so I am fixing that there too. The TimeTrialPanel close path and the settings panel close need a look for the same capture-before-complete ordering. They probably want the identical reordering.

Edge cases first. In the restock flow, YouAppi is the first provider. To reach the Unity Ads path I have to make YouAppi fail to fill before the earlier successful skip purchase. The Unity Ads skip must then show the same warning text, "Harap tonton sampai selesai!". It must also leave totalHelpSkip at 4 and log "[Unity Ads] ad ended: Skipped". A second back on the restock popup has to close the popup and stay on SelectLevelTimeTrial, not leave the scene. For the slide, the worrying case is back pressed immediately after the open, with no wait, while the tween is still mid-flight.

While in WardrobeManager I am also fixing the atlas attacher debug print. It concatenates the string before comparing with null, so it always prints False. Parentheses around the comparison correct it.

The tests should pin down the following. On the refresh popup, with YouAppi skipping, back closes the warning and leaves refreshPanel active and panelActive true. On the restock popup, with YouAppi unfilled and Unity Ads skipping, the first back leaves restockPanel open with panelActive true. The second back closes it and stays in SelectLevelTimeTrial. For the info panel, I record the content child's localPosition before opening "Tantangan 3". Then I press back without waiting and assert the panel is inactive and the content is back at that recorded position. The settings and wardrobe tests get matching checks for a double back during slide-out and for a horizontal close clearing panelActive. The skip switches need resetting afterwards so later steps see normal ads.